The codebase mixes expression-bodied members (`=>`) with block bodies, and it mixes lowercase with capitalised comment starts. This makes the code harder to scan and review. Convert expression-bodied members to explicit block bodies and start comments with a capital letter across the files, leaving behaviour unchanged.

In this utility class, `IsPelbeLia` is a one-line expression-bodied method that returns whether the team equals `Entity.TEAM.Enemy`. The comments above it and above `GetFloor` start lowercase. Other classes such as `HitEvent`, `Enemy`, `Shards` and `PillProjectileEntity` have the same habits, so the pass touches all of them. I'm rewriting `IsPelbeLia` as a braced method with a `return` statement and capitalising the comments. I'm deliberately leaving nearby block-bodied methods, such as `Coinflip` and `GetFloor`, in their current brace placement. This is a narrow pass: it removes the `=>` form and the lowercase comments, plus some blank lines and brace moves in other files, and it doesn't reformat everything.

Semantics must not shift. The comparison stays `team == Entity.TEAM.Enemy`. Where a property's accessor carries `[MethodImpl(MethodImplOptions.NoInlining)]` in other files, the attribute has to stay on the new `get`/`set` accessor. Otherwise the accessor could be inlined, though its results would stay the same. No new test logic is needed. Existing tests should still pass, and a quick compile-and-run check that team comparisons behave as before is enough.